Converting a BATTLE5_MODE value to text, for logs or name checks, can give an alias instead of the mode's real name. For example, EXPLORE may come out as TEAMBATTLE_SOLO. Each of the four modes should print under its own name, and no numeric value may change.

Today BATTLE5_MODE declares EXPLORE, STORY, TEAMBATTLE and PVP with implicit values 0 to 3. The team battle aliases TEAMBATTLE_SOLO and TEAMBATTLE_MULTI come last, equal to EXPLORE and TEAMBATTLE. Because two names share a value, Enum.ToString can return either one, and with the aliases at the end it can land on them. Anything that logs the mode or compares its name then sees the alias. I want each alias placed right after the member it copies, the same ordering I'm using for BATTLE5_MEMBER_TYPE.

I keep the aliases rather than dropping them, because the team battle screens refer to those names. The members stay implicitly numbered, so I have to check the counting. STORY follows TEAMBATTLE_SOLO, which is 0, so STORY is still 1. PVP follows TEAMBATTLE_MULTI, which is 2, so PVP is still 3. The values are unchanged and anything stored or sent as a number is unaffected. A test should assert the numeric value of each member and that ToString on values 0 to 3 gives EXPLORE, STORY, TEAMBATTLE and PVP. The enum comment should state the ordering rule so later additions keep it.